In the GUI controls script, the button-handling code uses flag variables named `OK_` and `BAD_`. A reader cannot tell what these names mean without tracing every assignment. In one place the flag means "the currently pressed button is the one being released". In another it means "the tapped item is unlocked" versus "it is locked". We are renaming vague identifiers across the project, so these flags should get names that say what they record. Behaviour must not change at all: which sound plays, when the colour resets, and which button gets activated should all stay exactly as they are now.

There are two unrelated uses of nondescript flags in this class. In the release path, under `touch_phase != TouchPhase.Began || CGlobal.Pc_Build()`, `OK_` becomes true when `CGlobal.Pressed_Button` matches the `GUI_Size.Type` of the button. If the button has a "Number_of_Level" child, the match is checked against that child instead. The flag then gates restoring `button.guiTexture.color`. So it really means "this is the same button that was pressed", and I'll call it `same_button`. In the click handler, `OK_` and `BAD_` decide between `Sound.Play_GUI_Sound(1)` and `Play_GUI_Sound(3)`. Looking at the Sound side, those seem to correspond to the click and locked clips. `OK_` is set when a level icon is nonzero, a world isn't locked, or the treasury meets the bonus requirement. `BAD_` is set in the opposite branches. So `allowed` and `locked` describe them well.

I'm deliberately not collapsing the two click flags into one boolean, even though they look complementary. They aren't always opposites. For "world" and "bonus_level", when neither `CGlobal.Pc_Build()` nor `Sound__scrolling_worlds_now` holds, both stay false and no sound plays. A single flag would lose that third state. I'm also not introducing an enum or restructuring the branches. The goal is readability with zero behavioural risk, and a pure rename keeps that promise. The `else allowed = true;` fallback for all other types stays as it is.

Edge cases are only about scope. The identifiers are locals inside their respective blocks, so there is no collision with fields or with each other. `allowed` and `locked` are common words, though, so I need to check that the class has no members with those names that would now be shadowed. `same_button` should be fine, but I'll check it the same way. The deep `HitTest(click_position)` chains stay untouched. Tidying them would be a separate change.

The rest of the sweep touches other scripts with the same intent: the audio clip variable in Sound, the loop variable in Activate_Trigger, and the temp names in CGlobal and Detail_Update. None of those affect this file's logic. For testing there is nothing new to assert beyond the existing behaviour. A manual or scripted check should confirm four things. Tapping an unlocked level plays sound 1. Tapping a locked level plays sound 3. Tapping a world card while not scrolling on a non-PC build plays nothing. Releasing the same pressed button still resets its texture colour. The main thing to pin down is that the project still compiles with no warnings about shadowed names.